Dynamic filters built from user values currently end up in the SQL that EF Core generates as inlined literal constants. We want those filter values sent as query parameters instead, so generated SQL stays consistent across different values and the database can reuse query plans.

The filter code parses text expressions with System.Linq.Dynamic.Core through a shared static ParsingConfig, FilterConfig, which today only sets AllowEqualsAndToStringMethodsOnObject so a text test can call ToString on a non-string field. Constants in the parsed expression stay plain constant nodes, so EF Core probably renders them as literals in the SQL. Each distinct value then yields a different SQL string. The fix I have in mind is to also set UseParameterizedNamesInDynamicQuery on the same config. The library then wraps constants so EF Core sees them as captured values and emits parameters. This keeps the change to one place instead of rewriting each filter builder to pass values through the library's @0-style placeholders.

I also update the doc comment to say the config now does both things. Because FilterConfig is shared, every filter built with it is affected. Its ToString and Equals calls need checking, and so do null values and enum or DateTime comparisons, to confirm they still translate. A test should capture the SQL from ToQueryString for a filtered query and assert that the value appears as a parameter, not as a literal. Separately, the raw SQL helper in the data access extensions only sets command.Transaction when a transaction is actually supplied.